The database layer has unused locals and results nobody reads. Examples are a WSResult in GetCategoryName, discarded booleans from AddNodes, and counters or casts that do nothing. They cause compiler warnings and make readers wonder whether an error is being ignored. Clean them up without changing behaviour.

In GetCategoryName a WSResult named errInfo is created and never used. The method builds its query and runs a SQLiteCommand without touching it. In the tree-building code, both the top-level loop and the recursive AddNodes store the result of AddNodes in isSuccess or result and never read it. The nearby comment already explains why: AddNodes returns false for a leaf node as well as on error, so the value can't signal failure. Checking it would be wrong because every childless node would look like an error. The honest fix is to call AddNodes for its side effect and drop the variable. That keeps the comment accurate and leaves behaviour unchanged.

The same kind of cleanup is needed in the other files of the namespace. That includes unused WSResult locals, an unread ExecuteNonQuery count, a Num counter, a redundant loop alias (awDBLabel), and casts that do nothing. None of it should change output, so a test needs to confirm that the category tree, category names and category IDs, search hits and card lists come out the same as before.